The view models produce compiler warnings because some locals are assigned and never read. Examples are the thumbnail result from GenerateThumbImage and the string returned by DeleteImagesVideosGenAssessment. These warnings are noise that hides real problems. They should be cleaned up without changing any behaviour.

In this view model, the call to apiSer.GenerateThumbImage stores its result in thumbVideo, and the call to dataService.DeleteImagesVideosGenAssessment stores its string result in refresh. Neither variable is read afterwards. The carousel is reloaded through addDataCarosuel whatever refresh holds, and the saved record uses the newThumbVideo path, not the return value. Each assignment only produces an unused-variable warning. The fix is to keep the calls and drop the assignments. I'm not assigning to a discard, because plain statements read more cleanly here. The calls still run, and the delete is still awaited, so their side effects and the ordering before addDataCarosuel and IsRunning = false stay the same.

The same cleanup fits the sibling view models. There, the delAssBool results are unused, and so are formData2, the notCompComb and sComp lookups, and the array allocations that are immediately overwritten. The extra (long) cast before DeleteCombintationSampleBD probably goes too. No test should see any difference. The build should just come out with fewer warnings.